Hole edge tiles (the "hole_left" and "hole_right" blocks) on platforms do not line up with the other blocks in their row. Their height and depth should match the neighbouring blocks, so platforms with holes render without misplaced edge pieces.

When a block becomes a hole edge, the code sets its sprite to "hole_left" or "hole_right". It then builds the edge's local position from frontSpriteObject.transform.localPosition and overrides only x. The right edge gets frontSpriteSize.x * numBlocksHorizontal, and the comment says the left edge sits at x 0. So y and z come from the front sprite object, not from the block being placed. Every other block in the row is probably positioned from blockPosition, which is why the edges drift off the row.

The fix is to seed both edge vectors from blockPosition and keep the x overrides unchanged. That way the edges take the same y and z as their row, and only x still treats them as the special case the comment describes. I still need to check that blockPosition is already set for this block at that point.

A test should build a platform with a hole and check two things. The edge tiles should share y and z with the adjacent blocks. The left edge should still sit at x 0, and the right edge at the full width.